When no desktop output is present, DxgiCapture.TryCreate returns null, but the D3D device and immediate context that initialization already created are never released. Each failed attempt therefore leaks them. A failed TryCreate should leave nothing alive, and the test suite should catch it if this ever regresses.

TryCreate builds a DxgiCapture and calls Init. If Init returns false, TryCreate returns null and drops the half-built object. Init gets as far as creating the device before it finds there is no output, so the device and immediate context are leaked. The cleanest fix is for TryCreate to call Dispose on the instance before returning null. I could instead unwind the device inside each failure branch of Init, but that repeats the cleanup at every exit and is easy to miss when a new failure point is added. This relies on Dispose tolerating a partially initialized object where some fields are still unset, and I still need to check that it null-checks each resource.

The test has to prove the release really happens, not just that null comes back. The d3d11.dll stub probably already counts devices and immediate contexts that have not been released. I'll expose that count through a DllImport of StubLiveDevices. The test clears STUB_DXGI_DESKTOP, reads the count, calls TryCreate(0), asserts null, and asserts the count is unchanged. Comparing before and after, rather than checking for zero, keeps the test independent of other live captures.